The probe wrapper classes, such as AccelerationProbe, AngularAccelerationProbe, AngularVelocityProbe and BeamProbe, name their base class with the full path Melmedex.ACT.Automation.Mechanical.Results.ResultProbe, even though they already sit inside a namespace below Results. Related automation files carry similar noise: unused usings and aliases, redundant casts, and over-qualified converter calls. This makes the sources harder to read and review. The wanted outcome is shorter declarations with the same behaviour: each probe must still derive from the same ResultProbe type, and the published API must stay exactly as it is.

Each probe class in Melmedex.ACT.Automation.Mechanical.Results.ProbeResults declares its base as Melmedex.ACT.Automation.Mechanical.Results.ResultProbe. C# name lookup walks outward through the enclosing namespaces, so from inside ProbeResults the plain name ResultProbe resolves to the type in the parent Results namespace. The full prefix adds nothing, so I shorten the base-class clause on every probe declaration and keep the class bodies unchanged.

The risk is binding. If ProbeResults itself, or a using directive in this file, brought in another type called ResultProbe, the short name would bind to that type or become ambiguous. I still need to check that no such type exists in ProbeResults and that no using directive here pulls in a second ResultProbe. I leave the attribute lines alone, meaning WrapperAttribute with its IDSProbeResultAuto argument, Published and PublishedApplication("Mechanical"). Those point into other namespaces, and shortening them would need new using directives. That is a separate decision and not needed for the base types.

The same tidy-up covers other files. There I drop usings and aliases that nothing references, such as the ResultDataProcessing aliases. I drop a cast to NamedSelection where the value can already supply Id directly. I let calls that go through the Melmedex.ACT.Core.Utilities.Converters.Converter path use the plain name Converter. The AcousticPort references, however, now need to point at the BoundaryConditions namespace. For each removed using, I have to confirm nothing in that file still relies on it.

A test should confirm that each probe's BaseType is still the same ResultProbe type as before, and that the public members and attributes of these classes do not change. A clean build with no new ambiguity errors is the first check.